The video player pane does not fit the current common library or behave correctly when the live video module runs under Mono. It refers to command, module and device-state names the shared code no longer defines, so its requests to the main window and its loop-play device checks go nowhere. When the grid first lays out from a tiny size, the title bar, video surfaces and play-log box lose their margins and end up misplaced. Loop play ignores the list's configured view time, and disposing a player skips the base cleanup. The module should build, lay out cleanly and behave as the main window expects.

The player talks to the rest of the program through CmdEventArgs with a cmdType, and it checks the module and device state through shared enums. Today it uses names like SetStatusBarText, NormalContainer, MaximizeContainer, PlayStop, StartRecord, StopRecord and RealVideoClosed, along with ModuleType.RealtimeMonitor and DeviceState.CONNECT_FAILURE. The shared library now speaks a different vocabulary: APPLICATION_ADD_RUNTIME_INFO for status text, WORKSPACE_RESTORE and WORKSPACE_MAXIMIZE for the container, CMD_Play_Stop, CMD_Record_Start and CMD_Record_Stop, ModuleType.mtVideo and DeviceState.offline. The tests set ConstDefine.CurModule to mtVideo, so the loop-play menu check has to compare against that value too. I map each call to the command the main window actually handles. The closed-real-video notification has no separate command, so it becomes CMD_Play_Stop carrying the device as cmdData. Whether the main window treats a device payload the same way as the player payload in the other stop path still needs a look.

The layout problem comes from anchoring. The grid creates players at 1x1 before the window sizes them. Under Mono, anchored children that were ever larger than their parent lose their offsets, so the title, the two video labels, the play log and the log button drift. I could re-anchor them after the first real resize, but that relies on the same anchoring logic that fails. Instead, Player_SizeChanged places every part from ClientSize, using the designer's margins: 2 pixels around the edges, the title at the bottom, the video surfaces filling the area above the title, or the full height when _bIsTitleBarHide is set. Every width and height is clamped with Math.Max(0, …), and the title top with Math.Max(2, …), so a 1x1 pane never produces a negative bound.

The constructor currently also wires MouseDown and SizeChanged by hand. I expect InitializeComponent already hooks them, which would make the handlers run twice, and now that the resize handler does real work that matters. I remove the manual wiring, but I need to confirm the designer hookup before I rely on it, otherwise the new layout would never run.

There are several smaller fixes. Dispose unregisters from EventInspector but never calls base.Dispose(disposing), so the components and handle of the base control are never released. I add that call. The flow text on the title runs straight into the following text, so it gets a trailing space after the bracket. When loop play starts, the dwell time per item has to come from the chosen list, so I set prevViewTime from loopPlayList.PrevViewTime right after StopLoopPlay. Doing it there means the reset inside StopLoopPlay cannot wipe it. I also add a SysConfig alias for Common.SysConfig, which keeps the config references unambiguous against other names in scope.

The skip logic in loop play depends on the device-state check. With offline in place of the old value, items whose device is offline or missing from DeviceManage.DictAllDev are skipped. If the search wraps back to the current item and that item is also invalid, playback stops, and the start-up scan likewise picks the first reachable item. Otherwise the code keeps behaving as it does today.

The tests should pin down these behaviors. After the form resizes from a tiny pane, the title, the video labels and the log sit at the margins described above, and hiding the title bar extends the video area. Starting and stopping a recording, maximizing, restoring and closing a player each send the matching command to the main window. Loop play over a list with an offline device skips it, and the view time is taken from the list. Disposing a player releases the control.